On the workday edit page, the pause list and the project list do not display their entries: rows come up empty or missing when a workday is opened for editing or created new. Both lists should show their items whichever way the page is opened, so users can review and change pauses and projects.

WorkdayEditView has two constructors. One takes a userId and a workdayId and is used for editing. The other is parameterless and is used for creating. Both call InitializeComponent and then set up the view model. Another partial file also declares a parameterless constructor that sets PauseList.ItemTemplate from CreatePauseItemTemplate. Two parameterless constructors in one class won't compile. Even if they did, the edit constructor never assigns any item template. ProjectList gets no template from either path.

I'll remove the duplicate constructor from the other partial. Then, in both remaining constructors, right after InitializeComponent, I'll assign PauseList.ItemTemplate from CreatePauseItemTemplate. I'll also give ProjectList a DataTemplate built from ProjectItemTemplate.LoadDataTemplate. That loader looks up its owning page through parentValues.OfType<WorkdayEditView>(), so ProjectItemTemplate needs a parentValues field, and I'll pass `this` in. I'm choosing to assign the templates in the constructors rather than inside InitializeComponent, because it keeps the generated setup untouched. A test should open the page through each constructor and check that both lists render templated items.